The camera script that drives the camera toward the current mount and toggles objects after delays is written in a stilted style. It qualifies `transform` and `StartCoroutine` with `base.` and ends each coroutine with a redundant `yield break`. This makes it harder to read and maintain. It should read like ordinary Unity C#, and behaviour must stay exactly the same: the same lerp/slerp, the same delays and the same activation effects.

Today `Update` lerps `base.transform.position` and slerps `base.transform.rotation` toward `currentMount` by `speedFactor`. `setMount`, `deactivate` and `activate` call `base.StartCoroutine`. `changemount` waits 2.1 seconds, `_deactivate` waits 3 and `_activate` waits 2.9. Each then does its work and falls through to an explicit `yield break`. None of this is wrong. The `base.` qualifier is implied, since the class derives from MonoBehaviour and no member here hides `transform` or `StartCoroutine`. A `yield break` at the end of an iterator is a no-op, because running off the end already finishes the coroutine. So I drop `base.` and the trailing `yield break` statements and leave every expression, delay and ordering untouched, including the `Debug.Log(other.name)` calls after starting the coroutines.

I am deliberately not touching the remaining `this.` qualifiers or the naming, to keep this a pure no-behaviour cleanup. The GameManager script, which reaches into this camera's `currentMount`, `alltarget` and `allcanvas`, has the same stilted style, so I tidy it the same way. That includes turning its manual while-loop over `allcanvas` into an equivalent for-loop. A check should confirm that mount changes still land after 2.1 seconds and that deactivate and activate toggle the object after 3 and 2.9 seconds.